The inventory icon refresh in GUI_main throws an index-out-of-range error when fewer than three items have been collected and the hand is empty. The slots should fill from whatever items exist and leave the rest empty, so the GUI keeps working early in play.

IconsUpdate refills each empty icon slot (ico1, ico2, ico3) when GlobalConstant.InHand is 0. It reads itemList[0], [1] and [2] directly. If the player holds only one or two items, the read for the missing index throws, and the rest of the update never runs. With an empty itemList, even slot one fails. The cause is that nothing checks whether an item exists at that index before reading it.

The smallest fix is to require that itemList.Count is greater than the slot's index: above 0 for slot one, above 1 for slot two, above 2 for slot three. An empty slot then just stays null and its GlobalConstant._button_N flag is left alone. I could rework this into a loop, but three explicit checks keep it consistent with the existing style. A test should call IconsUpdate with zero, one, two and three items and InHand at 0, confirm that no exception is thrown, and check which slots get filled.